The LTE non-signaling test classes for bands 5 and 7 set up `QualcommLteNonsignalingParameters` with enumeration members that no longer match the test-set library's naming: band, secondary-carrier band, signal type, bandwidth and TDD uplink/downlink configuration. The band members in particular do not read as band 5 or band 7, even though the channels used are the band 5 and band 7 variables. These setups need to use the library's current member names, with each test naming the band its channels belong to. The goal is for the classes to build again and to configure the tester exactly as before.

Each test class here builds a fresh `QualcommLteNonsignalingParameters` and assigns every field by hand. The band 5 setups use `RfBand.Ultra3GppEutra19`, and the band 7 setups use `RfBand.Ultra3GppEutra21`. The secondary carrier is turned off with `RfBand.UnusedRfBandMask`. The signal type is `SignalType.ULTRA3GPP_TEST_FDD`, the uplink bandwidth is `LteBandwidth.BW10MHz`, and the TDD uplink/downlink configuration is `LteTddUplinkDownlinkConfiguration.Configuration1`. The channel arrays come from the `_LteBand05*` and `_LteBand07*` fields, so the intent is clearly band 5 and band 7. The band enum names don't say that, and why they were spelled that way is unclear.

The cause is that the test-set enumerations now use one naming scheme, and these assignments still use names that scheme does not follow. The sibling band 26 and band 5 test files are moving to the same scheme. There `LteBand26`, `Invalid`, `NoBand`, `DownlinkUplink10Mhz`, `Bandwidth10Mhz` and `Qpsk` become `LTE_BC26`, `NONE`, `LTE_FDD`, `Bw10MHz` and `QPSK`. That tells me the target names for this file: `RfBand.LTE_BC5`, `RfBand.LTE_BC7`, `RfBand.NONE`, `SignalType.LTE_FDD`, `LteBandwidth.Bw10MHz` and `LteTddUplinkDownlinkConfiguration.LTE_TDD_UL_DL_CONFIG_1`.

I rename the members in place rather than adding a mapping or alias layer. An alias would keep the confusing band names alive and hide any mismatch between the band and its channel variables. Renaming directly also lets each band 5 class say `LTE_BC5` right next to its `_LteBand05` channels, and each band 7 class say `LTE_BC7` next to its `_LteBand07` channels. I am careful about which classes get which band. The first two setups use band 5 channels and the last three use band 7 channels, and the band must follow that.

Several assignments stay as they are. `LteModulation.QPSK` already matches the new spelling, and `OnOffState`, `YesNoParameter`, `ReceiverPath` and `TransmitterPath` keep their current names. `SpecialSubframeConfiguration` is set to `ConfigurationMask_6And10Symbols` here, while the sibling files now use `LTE_TDD_SPL_SUB_FRAME_CONFIG_4`. I leave it alone in this pass, but it still needs a look to confirm that member exists in the current enum. The FDD signal type makes the special-subframe value unused in practice, but the name still has to resolve for the file to build. `CaSccDownlinkChannel` stays at 65535 alongside `NONE`, so "no secondary carrier" is still expressed the same way.

Some behaviour must not change. The band 7 multi-channel class still sets `UplinkExpectedPowers` to 20.5 and later overwrites it to 23.0. I keep that line alone. The `UplinkChannels` arrays also keep their length and order, so that index i still pairs with the matching `DownlinkChannels` entry. The band 5 high/mid/low ordering differs from the band 7 low/mid/high ordering, and I don't touch either. Other test classes for other bands probably carry the same old names and need the same treatment.

Beyond a clean build, a test should construct each of these setups and pin down the key values. Band should be `LTE_BC5` where band 5 channels are used and `LTE_BC7` where band 7 channels are used. `CaSccBand` should be `NONE` with a secondary downlink channel of 65535, and `SignalType` should be `LTE_FDD`. The uplink and downlink channel arrays should have equal lengths. The final expected uplink power in the band 7 multi-channel class should still come out as 23.0.